The case list formats owner names with logic that lives only in its own view model, so other screens showing agency users may name the same person differently. User names should look the same wherever they appear, and fixing that formatting should need one change, not several.

Today CaseListViewModel calls its own FormatOwnerDisplayName in two places. One is the loop that fills in owner names from fetched attributes, where a null result keeps the placeholder rather than overwriting it. The other is the path that finds the owner in agencyUserAttributesById and so skips the external lookup. The helper is named for owners, but what it does is turn a user's attributes into a display name, which other views probably need too. I want one general, shared helper for user display names and both call sites pointed at it, rather than copying or renaming the private method in place.

The null contract has to stay as it is. The first caller depends on null meaning "leave the placeholder", so the shared helper must still return null when it cannot build a name. I also need to check every other caller of the old name in the project and delete the old method once nothing uses it. Tests should pin down the name format for complete and partial attributes. They should check that missing data gives null and that the placeholder survives it. They should also check that the cached path and the fetched path give the same string for the same user.